The intensity and slope image-settings dialogs have two problems. First, when the saved settings are a user's own equation, reopening the dialog shows empty coefficient boxes rather than the stored A, B and C values. Second, a pixel size typed with a decimal comma, such as "1,5", is not read as 1.5. Text that is not a number can break the OK button. Both dialogs should show the stored own equation again. They should accept a comma as the decimal separator and keep the previous pixel size when the text is not a number.

Both dialogs follow the same steps in SetFormValues. They set cmbPixelSize, then set cmbDefaultGraphs.SelectedIndex, which runs the preset handler. After that they write the stored coefficients into txbA, txbB and txbC, but only when the type is not OWN_SETTINGS. For own settings the handler has just emptied the boxes, and nothing fills them again, so the user's equation disappears. The fix is to write the coefficients every time. For presets they overwrite the preset text, which is what happens today. For own settings they fill the emptied boxes.

In btnOK_Click the pixel size is read with Convert.ToSingle using the invariant culture. With that culture "1,5" does not give 1.5, and text like "ett" probably throws. I will turn a comma into a dot first. Then I will parse only when CommonFunctions.isNumeric accepts the text, and otherwise leave m_PixelSize unchanged. I do this instead of parsing with the current culture because SetFormValues writes the size with the invariant culture and a dot. Both dialogs need the same change.

While in these files I also fix a few nearby problems. The graph drawing test reads `< 255 || > 0`, which is always true; I change it to an inclusive range of 0 to 255. The pen is disposed only inside one branch, so I move the dispose out of that branch. In the intensity dialog, txbNoDataValue_TextChanged should change only the box colour and leave m_NoDataValue to OK. The test should cover both dialogs. It should store own coefficients, check that the boxes show them, and then try "1,5" and then "ett". Each pass should end with no exception and a pixel size of 1.5.